Several game tests reach into private static fields by reflection, such as the controllers' `_awaked` flags and `ParentMenu`'s `hasPlayedAnimation`, to fake the fresh state a phone's new process would have. This breaks whenever a field is renamed. Each app run should start clean on its own, so the tests stay simple.

Before each open, the `Open` helper here clears the `_awaked` field on `MemoryGameController`, `ShadowsGameController` and `AnimalsGameController` by reflection. It then waits until only the FROM scene is up and `SceneManager` is not loading, and calls `app.OpenGame`. The Puzzles, Playground and World helpers do the same kind of reset for their own statics. Every test file has to know which hidden statics exist. A field that is added but never reset leaks state from one run into the next, and a rename only fails when the test runs.

The reset belongs where a run begins, in `AppRun` or whatever it relies on, so a run matches a new process. That probably needs work there, and I have to check that it covers every static these helpers touched. Then I can delete the reflection, its comment and the `System.Reflection` import. The waits stay exactly as they are. A test should open two games one after the other in separate runs and show that the second one wakes up normally.